Videos in the gallery get marked "Modified", and saved that way in the video database, when they have only been opened. Opening a clip that is short enough moves the timeline's selection end, and that alone counts as an edit. A video should show as modified only when it really carries a trim or rotation. Only that video should be marked, and the mark should go away again once the edits are undone.

Right now, every time the fix player raises TrimRotateModified, the main form calls browseWorkspace.UpdateSelectedVideoFlags(VideoEntry.Flags.Modified, true). That is unconditional. Any internal adjustment raises the event, such as the selection end snapping to a short clip's length on open, and the selected entry is then flagged Modified even though the user changed nothing. I'll pass fixPlayer.HasFilters instead of true, so the flag follows whether the player actually holds trim or rotate filters. I'm not adding a separate "opened but untouched" check, because that would miss legitimate resets. The same update should also run when PlayerSettingsChanged fires, so loading another video's settings keeps the flag correct in both directions.

Apart from beach's own flags, the existing test only checks that the database file contains "<flags>Modified</flags>" somewhere. That can't catch a spurious flag on a second video. I'll make beach.avi half a second long with TinyAvi, so opening it shifts the selection end. Then I'll open sunset.avi followed by beach.avi and assert that neither one has any flags set. After clicking rotate, beach should be Modified and sunset should stay clear. The database should contain exactly one Modified flag, which I'll count with Regex.Matches, so the test needs System.Text.RegularExpressions.